Across the data-access classes, every stored-procedure call passes its operation selector to @Type with an explicit int cast on a literal that is already an int, such as (int)10 or (int)40. The cast does nothing and adds noise on every call. It also suggests that a conversion is happening when none is. The calls should pass the plain literals, keep exactly the same behaviour, and make the operation codes easier to read.

In this class each method builds a SqlCommand for sp_CGroup with CommandType.StoredProcedure and adds @Type through AddWithValue. The values are (int)10 and (int)11 for the two reads that fill a DataTable, (int)20 for the insert whose RETURN value comes back as a bit, and (int)40 for the delete by CGroupCode. An integer literal in C# already has type int, so the cast has no effect. The boxed value is an Int32 either way, and AddWithValue infers SqlDbType.Int from it in both cases. Dropping the cast changes no parameter type, value or procedure call. I am not replacing the literals with named constants or an enum. That would be a larger change, and it would mean checking what each code means inside the procedure. The comment in the first method already ties the numbers to inserts and deletes, so the bare literals are readable enough.

The only edge case I can think of is a literal that would not be an int on its own, like a long or a decimal. None of these are, so every value stays Int32. The same pattern exists in the other App_Data classes, including sp_GetDate, sp_DarHazType, sp_PUnit and sp_Direction. I will clean those the same way so the code base stays consistent. A test, if there is one, should check that each call still sends @Type as SqlDbType.Int with the same number as before.